A small box resting on a triangle-mesh grid misbehaves when it is turned slightly, for example by a tenth of a degree about Y, so that the triangle's edges run almost along the box's own edges. The contact depth from the box-vs-triangle test comes out wrong in that case, and the box does not settle flat and still the way an unrotated box does. The box should settle at the same height, stay upright and stop moving, with the same tolerances as the unrotated case. Otherwise nearly aligned boxes on meshes jitter or sink.

The box-vs-triangle separating-axis code has one method per edge-cross axis. Each builds its axis from the triangle edge and a box axis; for X, for instance, the axis is (0, ez, -ey). Each method computes the projected extent r and the interval a..b, and takes as overlap the smaller room left on the side the interval leans toward. It then folds that overlap directly into penetrationRaw whenever it is smaller, and reports separation when the overlap is at or below raw -65.

The trouble is that these axes are never normalised. The axis is as long as its two components, fa and fb, and every projection along it is scaled by that length. An overlap along an edge-cross axis is therefore the true depth multiplied by the axis length, not a depth. When a triangle edge is nearly parallel to a box axis, the cross product is tiny, so the overlap is tiny as well. That small value wins the minimum in penetrationRaw over the face-axis depths, even though the real penetration is normal. A box turned by a tenth of a degree hits exactly this case, and the contact that comes out has a depth that has nothing to do with the real geometry.

The fix I want is to fold in the overlap per unit length instead of the raw one. The length is the square root of fa² + fb², computed in raw fixed point with FPMath.SqrtRaw, and the depth is the overlap shifted up by 16 and divided by that length. I put this in one small helper that all six axis methods call with their own fa and fb, rather than repeating it six times. I am not going to normalise the axis vector itself before projecting. That would add work and rounding to every projection, and the separation decision only needs the sign of the overlap, which scaling does not change. So the raw -65 separation test stays exactly as it is, and only the depth fed into penetrationRaw changes.

Very short axes need their own rule. When the edge is close to parallel with the box axis, fa and fb are both near zero. Their direction is mostly rounding noise, and dividing by such a length would blow that noise up. I skip any axis whose length is at or below raw 1024, which is 1/64: such an axis contributes no depth at all, and the face axes cover that orientation. The existing parallel-edge case, where the axis is exactly zero and the method already returns false, should still return before any of this runs, but I will check that it does. Shifting the overlap left by 16 is done in long, and overlaps are at most box-sized, so overflow is not a concern. A negative overlap divides correctly too.

Nothing outside these methods should need to change: penetrationRaw is still a raw FP depth, now in the same units the face axes already use. The later steps that use it to build the contact probably expect it that way, but I will look at them to be sure.

For the test, I will extend the existing grid scenario with a second small box. It is placed so that it lands inside a single triangle and is rotated 0.1 degrees about Y. It must settle near height 1.85 like the unrotated box across three triangles. Over a further 60 steps it must keep a Y between 1.83 and 1.86, stay upright within 0.0001, and drift, move and spin by no more than 0.005.